The function block type enumeration names its members inconsistently. Some blocks are spelled in capitals, such as XOR, XNOR, SOTU, SOTD and IL, while others whose names are also instruction or terminal mnemonics are in mixed case, such as the analog input, hour meter, input/output terminals, the basic logic gates, plug/socket and "none". Code that compares against these values across the editor, compiler and property sheets reads unevenly and is easy to get wrong. I want those mnemonic-style members spelled in capitals, with every use updated and no change in behaviour or stored values.

Today the FBType enumeration mixes two spellings for the same kind of member. XOR, XNOR, SOTU, SOTD, IL and IL1F are already in capitals. AnalogInput, HourMeter, Input, Output, None, And, Nand, Or, Nor, Not, Plug and Socket are in Pascal case. In this file the block base class switches and compares on these values in several places. The compare-result builders treat analog input and hour meter specially, and the hour meter branch adds a "keep output" row. The parameter comparison skips hour meter together with the delay timers and continuous alarm. The connector data-type check and ValidateAnalogInputFbForDataType key on analog input. ValidateFBParameters exempts analog input from the unconnected-connector check, and the small type switch near the end returns true for analog input alongside InitialInputOn, IL and IL1F.

The need is naming consistency, not a bug. The property sheet for logic gates shows why the split is awkward. It registers the keys "AND", "NAND", "OR" and "NOR" against members named And, Nand, Or and Nor, right next to XOR and XNOR, which already match their keys. I am renaming the mnemonic-style members to capitals so that the enum reads the same way as the instruction names. Descriptive members such as OutputRelay, InitialInputOn1013, SetEnhancedCounter and DelayTimerTB keep their current spelling.

I could go the other way and rename XOR, SOTU and the rest to Pascal case. However, the capitalised spelling already matches the mnemonics users see, and the gate keys are capitalised strings. Aligning with those looks like the smaller conceptual change. I could also add capitalised aliases with the same values and mark the old names obsolete. That leaves two names for every value and does not settle the inconsistency, so I prefer a straight rename with all references updated in the same step.

The main risk is that something depends on the member names and not on their numeric values. The gate property sheet casts members to int, and the compiler writes code-file records by type. Those are fine as long as I keep the declaration order and any explicit values unchanged. What still needs a look is any place that persists or parses FBType by name, such as project serialization, Enum.Parse or ToString used for display or resources. A case-sensitive parse of an existing saved project would break after the rename. If that exists, it needs a case-insensitive parse or a mapping.

The rename reaches beyond this file. The code-file writer filters analog input blocks and maps outputs through plug sockets. Its skip list for terminal types and GetFBTerminalTypeFromOperand use Input, Output, AnalogInput and None. The logic-operator property class uses the gate members. The screen manager excludes plug and socket blocks when copying blocks and wires. Other projects probably reference these members too. The compiler will flag every missed reference, which makes a mechanical rename fairly safe, but string-based uses will not be flagged.

Tests should pin down that nothing observable changes. The integer value of each renamed member should match its old value. Loading an existing project that contains analog input, hour meter, gate, plug/socket and terminal blocks should give the same block types as before. Program comparison should produce the same rows, including the hour meter "keep output" row. The compiled code file for a circuit with analog inputs should be byte-identical to the current output. The gate property drop-down should still offer and map AND, NAND, OR and NOR to the same values.